In the body manage/correction dialog, two edits are being lost. Pressing Escape to undo an edit to a newly added body does not restore the field. A correction typed while a grid cell is still open for editing does not reach the Upload table when Do is clicked. Both should work so corrections are saved reliably.

The Escape handler resets the textbox from its Tag. It then writes each selected row's field back from r[dbfield, DataRowVersion.Original]. A freshly added body is an Added row with no Original version, so that lookup fails and the undo breaks. The cleanest fix is to check r.HasVersion(DataRowVersion.Original) and fall back to control.Tag, which already holds the value the textbox reverts to. I prefer this to calling RejectChanges, because that would drop the whole new row, not just one field.

On save, uploadTableAdapter.Update(bodies) runs while the grid may still hold a pending edit through the binding source. That edit is probably never committed to the DataRow, so the update misses it. Calling uploadBindingSource.EndEdit() before Update should commit it. Tests should pin down two cases. Escaping a new body's CarcSex leaves it empty in the database. A correction typed while a grid cell is in edit mode lands in Upload.RFIdentity.